The built-in theme definitions create their effect styles with the bare name `EffectStyle`. Inside `GrapeCity.Core` that name can now resolve to some other `EffectStyle`, so those definitions no longer compile or bind to the wrong type. Every built-in theme should keep building its effect scheme from the global-namespace `EffectStyle`. Each theme must still end up with the same three effect levels, with the same effects, as it has today.

Each built-in theme fills its effect scheme with three `EffectStyle` objects. These go into `themeEffectScheme._b`, `effectScheme.effectStyles`, `effectStyles`, or the `EffectStyles` of `Theme`. Some sites use explicit array types such as `new EffectStyle[3]` and others use `new[]`. The first level always gets `EmptyArray<Effect>.Instance`. The later levels carry shadows, soft edges or scene properties, though in some themes the second level is empty as well. The name is written unqualified, and C# name lookup checks the enclosing namespace, `GrapeCity.Core`, before the global namespace. So if anything named `EffectStyle` becomes visible there, every one of these sites quietly targets the wrong symbol.

I could add a `using` alias, but a file-level alias is probably still beaten by a member of the enclosing namespace. I would need to put an alias inside each namespace block, and that is easy to miss in some files. Renaming whatever now collides would spread the change beyond these theme tables. Writing `global::EffectStyle` at each construction site and in each explicit array type is verbose. But it is unambiguous, it is local, and it adds nothing new. The `new[]` sites also need their elements qualified, because their inferred element type must stay the global type. The fields those arrays are assigned to probably already use that type, but that still needs a look.

This work spans many theme files. I need to catch every site, including those in the other themes not yet touched. A test should check that every built-in theme still gets three effect styles of the global type. It should also confirm the empty first level and the expected effect kinds and values in the higher levels, such as the shadow settings and the soft-edge radius.